Event bytes in a custom function carry a role protection, but today nothing filters them by the signed-in profile. Screens that list them either show every byte to every role or repeat the rule themselves. Event bytes should be looked up by name and limited to what the current role may see. The rule should match map nodes, so a user sees the same access in both places.

Right now a custom function only exposes its `Bytes` list, and each `EventsByte` carries a `Protection` role value with nothing that interprets it. Callers that want one byte by name, or the bytes a profile may see, probably loop and compare flags inline. The role rule belongs on the byte itself, so I give `EventsByte` an `AccessibleByProfile(RoleType)` method. It follows the map-node convention. An `Unspecified` protection is open to everyone. `User` and `AdvancedUser` count as one tier, so either profile passes if the protection has either flag. Any other role needs its own flag set. On the function I add a name lookup that returns null when no byte matches, plus a role filter built on that method. This keeps the UI from holding its own copy of the rule. I should check the map-node code to make sure the two really agree.

Tests should pin down several cases. An unspecified protection must pass for every role. A byte protected only for `User` must be visible to `AdvancedUser`, and the reverse must also hold. A role outside that tier must be rejected when its flag is missing. A role with multiple flags must pass when any one of them is set. The name lookup must return null when nothing matches.